Choosing a company logo has two problems. Cancelling the file dialog wipes out the logo that was already set. On a fresh machine the scaled copy of the logo can fail to save, because its target folder under the user's application data may not exist yet. The existing logo should survive a cancel, and saving should work on first use.

GetLogoPath starts with an empty path, so when the user cancels the OpenFileDialog the caller gets "" and the current logo is lost. I'll initialise the path from the control's logoPath field instead, so that a cancel hands back what was already there. The save location is built by combining ApplicationData with a hardcoded TortaVo\Faktura 365 segment that contains backslashes. Nothing here creates that folder before the scaled image is written into it. I'll point selPath at Faktura.Core.Settings.AppDataPath.Folder, which creates the folder on access and is also used by ShellViewSettings. Its behaviour should still be confirmed. This keeps one definition of the data folder and avoids a platform-specific separator.

The OBRODOR.Mail and NHibernate.Validator.Engine usings look unused and can go, though a build will confirm that. A test should check that cancelling keeps the previous path, and that choosing a file writes the scaled copy into a folder that did not exist beforehand.